Callers want to invoke GetReplicatedDatabasesForCurrentUser, HasUserAcceptedWeatherDisclaimer and UserAcceptedWeatherDisclaimer directly on a Transaction or IServer. Today they have to call them as static helpers with the object as the first argument, which reads awkwardly next to the neighbouring helpers used in call chains.

These three are public static methods in Sage.BISQL. Each already takes the object it works on as its first parameter: a Transaction for GetReplicatedDatabasesForCurrentUser, and an IServer for the two weather-disclaimer methods, which then check whether it is a concrete Server. For them to become extension methods, the only requirement is to mark that first parameter with `this`. The names, parameter order, optional ProgressControl defaults and bodies stay exactly as they are.

This only works if the enclosing class is a static, non-generic, top-level class. That is probably already true, but it is worth a check. Existing calls in static form still compile, so callers do not have to change. I should look for other static methods in the same namespace that take a Transaction or IServer first, because they could create ambiguity when called in extension form. A test should call each method with extension syntax, and also check that a non-Server IServer still reaches the early-return branch.